The Ethernet board panel code is hard to read because of poor naming. The channel-update event handler carries a stray "1" suffix. Locals are called things like geParameterManager, retValue and output1, which say nothing about what they hold. The EtherNetMode check wraps its boolean in a pointless second conversion. I want these names to describe their contents and the redundant conversion gone, so the next person can follow the control-parameter and dialog logic without guessing. Behaviour must not change at all: same subscriptions, same UI enabling, same dialog results.

Today BuildLayout resolves the function manager, then unsubscribes and resubscribes IOScannerPanel_ChannelToBeUpdatedInDerivedClassControlEvent1 on ChannelToBeUpdatedInDerivedClassControlEvent, so the handler is attached only once however often layout runs. The handler checks InvokeRequired and re-posts itself through BeginInvoke with a MethodInvoker lambda that calls the same method by name. The trailing "1" looks like a leftover from generated wiring. It carries no meaning, and there is no second handler it needs to be told apart from.

Renaming the handler means changing four places together: the method declaration, the -= line, the += line, and the self-call inside the BeginInvoke lambda. The -= and += must name the same method. If they drift apart, the unsubscribe silently stops matching and every BuildLayout call would add another subscription. The method is private, so the compiler should catch any caller I miss in this class. A designer or partial file could still wire it by name, though, so I need to search the project before settling on the new name. The event itself keeps its name, because derived or base code probably raises it.

In CheckForControlParametersAndUpdateUi, the pattern-matched variable geParameterManager is the manager fetched via this.environmentPM. So environmentParameterManager says what it is, and the "ge" prefix is unclear. That variable is used twice: once to fetch the control-parameters attribute into _controlParametersAttribute, and once for the protocol path lookup whose result is discarded. Both uses take the new name. I am not touching that discarded call, since this is a naming pass and removing it is a separate decision.

In UpdateBasedOnControlParameters, retValue is the dictionary that ReadLockedForChanges fills with key/value pairs from the control-parameters string, so controlParameters fits. The EtherNetMode line currently does Convert.ToBoolean(!Convert.ToBoolean(value)). The inner call already yields a bool and negating it gives a bool, so the outer Convert.ToBoolean on a bool is the identity. Dropping it leaves !Convert.ToBoolean(controlParameters["EtherNetMode"]), and that is exactly equivalent. Whatever the inner conversion does with an unexpected string value is unaffected, because that call stays as it is. "true" still produces false into UpdateEthernetMode, and "false" still produces true, matching the comment that a true mode disables the protocol combo.

In the dialog result helper, output1 holds the first argument returned by the selection dialog after it is converted to a string. selectedParameter names it better. The assignment-inside-condition form and the comparison against string.Empty stay as they are, so an empty string still falls through and is reported as null, like a cancel. I am keeping the inline assignment rather than splitting it out, to keep this pass limited to names and the one redundant conversion.

No public surface changes, so no other files should need edits, beyond confirming nothing else references the old handler name. Existing tests that exercise this panel should pass untouched. A test worth pinning down checks that calling BuildLayout repeatedly leaves exactly one subscription, so that raising the event runs the handler once. Tests should also fix the EtherNetMode mapping: "true" disables the protocol combo and "false" enables it. Another should check that an attribute missing the EtherNetMode key leaves the combo state alone. Finally, the dialog helper should return null for an empty first argument and return the string itself otherwise.